In the remaining-sales report, the split into whole packages and single units turns on incorrectly. It checks whether the package sizes of all rows in a group, added together, exceed 1. A group whose package size is 1 but which has several rows then gets split. The decision should instead use the same package size that the split itself uses.

Right now the guard sums `_z` across every row in the group and compares that sum to `tr`, which the comment says is 1. It also requires the summed `tedad` to be nonzero. The body, per its own comment, reads the package size from the first row only and ignores the other rows' `_z`. So the condition and the calculation disagree. Take two rows with `_z` of 1: they sum past 1 and the split runs, even though the package size actually used is 1. The way to fix it is to base the guard on the first row's `_z` through `Select(...).FirstOrDefault()`, so both places agree.

I'm not switching the body to an aggregate instead, because the first-row convention is already established there. `FirstOrDefault` returns 0 for an empty group, which stays below `tr` and leaves `packs` and `singles` at zero. The `tedad` check also protects that case. Tests should cover a multi-row group with `_z` of 1, which must not split, a first row with `_z` above 1, which must split, and an empty or zero-total group.